The row-adding loop in the heat exchanger redesign repeats the same stopping threshold twice: the larger of the target gas outlet temperature and the computed outlet temperature limit, plus 2. Once in the guard before the loop and once in its `while` condition. I want that threshold written once, so the guard and the loop condition cannot drift apart when the margin or formula is tuned, while sizing behaves exactly as today.

Right now the method works out Cmin and GasOutletTempLimit, calls HSARedesign and Performance, and then decides whether to add rows. It compares GasOutletTempActual with Math.Max(Input.GasOutletTemp, GasOutletTempLimit) + 2 in the `if` before the do/while and again in the `while`. Inside the loop, noofrowsdeep changes and GasOutletTempActual is recomputed. Input.GasOutletTemp and GasOutletTempLimit probably stay fixed during the loop, but the inputs to the limit, NoOfWaterPasses* and the flows, are worth checking. If they hold, one local value computed alongside GasOutletTempLimit gives the same stop condition.

I'm keeping the `if` guard instead of folding it into a plain `while`. The console logging and `flag = 1` belong to the do/while body, and the later row-removal branch depends on `flag`, so changing the loop's shape is out of scope here. The later comparison against Input.GasOutletTemp - 2 is a separate lower bound and I'm leaving it alone. A regression test should run the sizing for cases above, at, and just under the stop threshold and check that noofrowsdeep and flag come out the same as before.